The easing code in AccountTabMenuState.Progress, like other helpers in the UI and costume code, uses generic local names such as num that say nothing about their role. Rename them to meaningful names so the logic is easier to read and review, with no change in behaviour.

Progress clamps the elapsed fraction (now - changedAt) / AnimationSeconds to the range 0 to 1. It then applies a cubic ease-out and interpolates from `from` toward 1 or 0, depending on Expanded. All of this runs through one local called num, which hides that it is a normalized time parameter. Calling it t matches the usual easing convention and fits the comment about 0.5 becoming 0.875. Renaming in place is less churn than pulling the easing out into a helper, and this is meant to be a readability pass only.

The same cleanup applies to sibling files. PanelSkin gets texture, width/height and capW/capH. AnimeCostumeCatalog gets reader, count, flags and index. AnimeCostumeGrounding gets offset, set and baseline. I expect Progress to return the same values for the same inputs as before. A test should pin that the value at the midpoint of the animation is 0.875 of the way from `from` to the target, and that times before changedAt and after the end clamp to 0 and 1.